The two- and three-star health thresholds in LevelManager are worked out from a hardcoded base tower health of 350. If the game's real base tower health changes, the star thresholds no longer match how much health the tower actually has, so stars get awarded wrongly. Base the thresholds on the game's own base tower health value so the two always stay in step.

Right now healthStars2 and healthStars3 take the percentage from the level XML (@healthStars2, @healthStars3), divide it by 100, and multiply by 350 plus the TOWER "health" upgrade level times 350. Then they floor the result. The literal 350 repeats a value that the tower's health logic probably keeps somewhere else. Level.maxHealth looks like that value. I still need to check that it is a static base value, not the current or already-upgraded health. If it already includes the upgrade, this formula would count the upgrade twice.

The smallest fix is to replace both 350s in each formula with Level.maxHealth. I keep the formula's shape the same: the base, plus the upgrade level times the base, then the percentage, then the floor. An alternative is to read the upgraded max health from a Level instance. But LevelManager builds these values from static data when the level loads, so the static field fits better. If Level.maxHealth stays at 350, a test should show healthStars2 and healthStars3 are unchanged at every upgrade level. If the base is set to some other value, the thresholds should scale by the same factor. The division by 100f keeps percentages like 50 from being cut down by integer division.